In the plugin's container setup, the types marked with PrecreationAttribute are collected into a List and then turned into an array right away. The extra collection step is noise. The registration should build the array directly, with exactly the same behaviour, as part of a general tidy-up pass.

Right now the container setup scans the assembly for types that carry PrecreationAttribute. It does not inherit the attribute, so it checks with false. It materialises the result with ToList, and the only thing done with that list is to call ToArray on it to pass into builder.RegisterTypes, which are then marked SingleInstance. The intermediate List does no work, and I probably see no other use of `precreation` between those lines. I will materialise straight to an array with ToArray and pass it directly.

I don't want to drop materialisation and pass the lazy query, because RegisterTypes takes an array. The behaviour stays the same: the same filter, the same set of types, singleton lifetime, and it is still built before _container. This goes with the other formatting-only tidy-ups in this pass. A test only needs to confirm that a precreation-marked type still resolves as one shared instance from the built container.